The metadata entity classes, such as the deprecated analysis report and measure tables, farm nodes, ECM folders and dimensions, are still declared with the Persistente table content type. They should be classified as metadata so the persistence engine handles their tables as metadata rather than ordinary persistent data.

Right now DWMeasureQualifier carries a TableAttribute with the name "DWMeasureQualifier" and TableContentType.Persistente. Its sibling mappings carry the same value: DWReport, DWReportMeasure, DWReportTab, DWTabSlicer, DWMeasure, DWDimension, DWDimensionContext, GrDimension, BAFarmNode and the BAECM tables. These tables describe configuration and structure, not runtime data, so the content type is wrong for all of them. I'll switch each one to TableContentType.Metadata, keep the table names as they are, and go through the remaining entity classes in the same way. Changing the enum value on the attribute beats any side list of table names, because the engine already reads the content type from this attribute.

While I'm in each of these files I'll also drop the unused AttributeValue alias for ValueAttribute. I still need to confirm that nothing in these files refers to that alias before removing it. A test should check, through reflection, that each of these classes reports Metadata and that the table names have not changed.